In the equip ghost slot, when a slot that was showing an item is refreshed with no item, it still keeps the old item's data. The icon stays, clicks still respond, and the state can stay wrong. Emptying a slot should clear it fully, and filling it should always put it in the normal state, so reused slots show correctly.

In EquipGhostItem's refresh path, the null-item branch sets m_Type to Type_NoEquip, hides the name, sets the param label from dictionary 1662403 and shows m_NoOpen. It never clears m_EquipItem, never turns off m_ItemBoxCollider, and never tells m_ItemCtrl to drop its item. A slot that held an item and is then refreshed empty still has the old reference, stays clickable through the collider, and may still draw the old icon. The non-null branch has the opposite gap: it sets the item, collider and control but never sets m_Type. If the slot was Type_NoEquip before, it stays that way even though it now shows an item.

I'll make each branch set every field the other branch touches. The empty branch nulls m_EquipItem, disables the collider and calls m_ItemCtrl.ChangeItem(null). The filled branch sets m_Type to Type_Common. I'm assuming ChangeItem can take null, and that still needs a check. A test should refresh one slot with an item, then null, then an item again, and confirm the type, the collider state and the item reference follow each step.